The shared base library this settings module builds on has been renamed. Its namespaces and its UI types, including the data grid, message box, UI model base classes, collection base and mapping attribute, now carry new names. The per-supplier import defaults view model (ImportEinstellungenViewModel and its helper collection and model classes) still uses the old names, so it no longer builds against the current library. Bring it in line with the renamed library. Behaviour must stay exactly as it is: loading, adding and deleting supplier defaults works the same, and the delete confirmation still defaults to "No".

Right now the view model imports Belletra.Basis, Belletra.Basis.Forms and Belletra.Basis.WPF. It builds its items with a BelletraUIModelList back-reference. CmdRemove takes a BelletraDataGrid parameter and asks for confirmation through BelletraMsgBox with BelletraMsgBoxStyle flags, then compares the answer to BelletraMsgBoxResult.Yes. The collection classes, from WarengruppenCollection to MwstCollection, inherit BelletraUIModelBaseObservableCollection. The model classes inherit BelletraUIModelBase, and the properties of VorgabewerteImportUIModel carry BelletraUIModel attributes that map them to DataTable columns. All of these now live under Quatero.Basis with Evrovan-prefixed names, so this file has to follow.

For the most part this is a mechanical rename. I swap the three imports to Quatero.Basis, Quatero.Basis.Forms and Quatero.Basis.WPF. I rename the base classes, the generic collection base, the grid type in the command lambda, the list back-reference property in both object initializers (the loading loop and CmdAdd), and the attribute on each mapped property. The attribute's named arguments (DataField, PrimaryKey, NullAllowed, EmptyStringAllowed, MaxStringLength) keep their values. The Key, Lieferant, ImportDatei, AufrufFunktionNr, VKImportProzZuschlag and ZuschlagAufMWSTArt mappings therefore stay the same.

The part that needs real care is the message box. The enum members changed names as well as prefixes, so a blind prefix substitution would not compile or, worse, could pick the wrong flag. I map YesNo to ButtonYesNo, Exclamation to PictureExclamation and DefaultButton2 to DefaultButtonNo. The result check moves from Yes to EvrovanMsgBoxResult.EvrovanYes. Keeping DefaultButtonNo matters most: the delete must not go through on a stray Enter. The other converted view models use the same mappings (ButtonYesNo, DefaultButtonNo, EvrovanYes), which supports choosing these over guessing. I keep the Or-combination of flags as it is, and the button captions and the "ProgEinstellungen"/"ImportSettingsView" identifiers stay unchanged.

Some things should not move. The import of Belletra.Basis.Variables.GlobalVar is not part of the renamed set, so I leave it. Whether it still resolves under that name needs a look once the rest compiles. The user-facing strings such as "Belletra Programmeinstellungen - Hinweis" are product text, not type references, so they stay. The local variable Ergebnis and the removal logic after the confirmation also stay. That logic relies on ItemDeleted marking the DataTable row for deletion and on the grid refresh.

Across the project, every other view model built on these types needs the same treatment, and the XAML probably needs it too wherever it references the grid or namespace mappings by the old names. That still needs checking. Some sibling view models are being converted in the same way. The project reference itself presumably has to point at the renamed assembly.

For verification, the module has to build cleanly first. Beyond that, a test should cover three things. Loading the import defaults fills VorgabewerteImportList with items whose EvrovanUIModelList points back at the collection. Adding an item through CmdAdd still creates a row with zeroed Lieferant, ImportDatei and AufrufFunktionNr. Removing through CmdRemove only happens on EvrovanYes, with No as the default button, and leaves the underlying row marked for deletion. A property-mapping check would also confirm that the renamed attribute still ties each property to its DataField.